Disconnecting the store from Sage Accounting does not actually clear the saved refresh token. The disconnect path writes to and removes a different storage key from the one the authorization flow saves the token under, so the token survives a disconnect. The service's partial files also refer to their HTTP client, log and storage dependencies under inconsistent names. Disconnect should clear the same stored refresh token that authorization writes, match the other connection operations in naming and dependencies, and log a successful disconnect at the same level as other successful connection events.

Today the revoke method loads settings, tries to revoke the refresh token through `_sageClient`, and then clears business details. For the all-stores scope (0) it writes an empty string through `_tokenStore` under the literal key "sageaccounting.accesstoken.{0}". For a single store it removes that same literal when `revokeRefreshToken` is set. The authorization flow, which I am reworking in parallel, saves the refresh token through `_stateService` under `SageStateKeys.RefreshToken`. The keys do not match, and the literal still contains an unformatted "{0}", so disconnect never touches the token that was actually stored. A later `CreateConnection` would probably pick the old token up again, as if the store were still connected.

The fix is to clear the token through `_stateService` and the shared `SageStateKeys.RefreshToken` constant, so authorization and disconnect cannot drift apart again. I could format the literal or keep a second token-store dependency, but the other partial files are converging on `_stateService`, `_sageHttpClient` and `_logService`. Other names such as `_sageClient`, `_sageApiClient`, `_sageApi` and `_sageLogger` would not bind to the one constructor. So I am renaming the dependencies here as well. I am also renaming the method to `DisconnectAsync`, to sit alongside `TestConnectionAsync` and `CompleteAuthorizationAsync`. The interface and any controller or caller that invokes the old name still need updating, and I have to check that the state service exposes both `SetValueAsync` and `RemoveValueAsync` with the same scope semantics as before.

The scope handling stays as it is. Scope 0 writes an empty value at the default level and saves blank business fields. A specific store deletes its overrides so it falls back to the default. Removing the token for a single store still depends on `revokeRefreshToken`. The method still returns `(true, revocationError)` even when revocation at Sage failed, because the local disconnect has happened. The log call now uses `SageLogLevel.Success` when there is no revocation error and `Error` otherwise, matching how the connection test reports success.

Tests should cover these cases:
- After authorizing and then disconnecting at scope 0, the `SageStateKeys.RefreshToken` value is empty.
- After disconnecting for a store with revocation, the per-store value is removed.
- A revocation failure still clears local state and logs at Error level with the message text appended.
- A clean disconnect logs at Success level.